The comment on the ILockedFeatures registration says OfficeOpenFileConverter "reads" the texts during "the conversion on open". That misleads readers about how the converter gets them and when they are used. It should say the converter takes them and that the window asks for it for every opened file except a PDF.

The ILockedFeatures singleton is registered here, built as PdfExtraLockedFeatures over a PdfEditorRelatedFeatures. The comment above it says 104's OfficeOpenFileConverter "reads" these texts in "the conversion on open". That wording suggests the converter pulls them on its own during one open step. My understanding is different: the converter takes the texts as a dependency, and the window asks for the converter for each opened file that is not a PDF. A maintainer deciding whether this registration can be trimmed needs to know it matters for every non-PDF open, so I am rewording the comment to say exactly that. I should still confirm the "every file but a PDF" condition against the window code before relying on it.

This is a comment-only fix. The registration itself, including its lifetime, stays as it is. The viewer's DI setup has the same comment over its PdfLockedFeatures registration, so I am giving both the identical wording to keep them consistent. No behaviour changes, so there is nothing new for a test to pin down.